When the program starts with vertices read from Objekty.xml, deleting a vertex breaks the adjacency matrix. Those vertices have no edge row, so deleting one removes the edge row and column of a different vertex. The matrix of the remaining vertices, and the drawn one, should stay correct whichever vertex is deleted.

Right now the ItemDeleted handler on dataViewObjekty treats e.NewIndex as the edge row index and also drops column index+1. That only holds when every vertex in the view has an edge row. Vertices loaded from Objekty.xml at startup come first in the view and have no row in dataSetEdges.Tables[0]. Deleting one of them therefore deletes the edge row and column of a later vertex. Deleting a drawn vertex also hits the wrong row, because its view index is shifted by the loaded ones.

I will subtract the number of loaded vertices from e.NewIndex. That number is the vertex count before the delete minus the edge row count. The view has already shrunk by the time the event fires, so the count before is dataViewObjekty.Count + 1. If the result is negative, the deleted vertex was a loaded one and there is nothing to remove, so the whole locked block is skipped. I keep the existing assumption that view order matches edge row order, and I extend the summary to cover this. A test should write two vertices to Objekty.xml and start the panel. It should then add a drawn vertex with a set V3 cell and delete both loaded vertices. Finally it checks that only vertex 3 remains, that the matrix is still "V3 True", and that the painted matrix agrees with it.